In the code that builds the scrollable notice panel, the scroll view's GameObject and RectTransform are held in variables called `routeObject` and `route`. These names say nothing about what the objects are: the object is named "Hearthkeeper_NoticeScroll" and carries a ScrollRect. A reader following the viewport and scrollbar parenting has to stop and work out what "route" means. Other files are getting the same naming cleanup. The wanted outcome is that the locals name what they hold, so the UI construction reads plainly. Behaviour, object names and layout must stay exactly as they are.

Right now the method creates a GameObject named "Hearthkeeper_NoticeScroll" with a RectTransform and a ScrollRect. It stores the object in `routeObject` and its RectTransform in `route`. It copies the message rect's sibling index, anchors, pivot, anchored position and size delta onto `route` and sets a unit scale. If the message has a LayoutElement, it copies that onto a new LayoutElement on `routeObject`. Later it parents the viewport and the scrollbar to `route` and fetches the ScrollRect from `routeObject`. Nothing about "route" fits. It reads like a leftover from some other idea, and it hides the fact that this is the scroll view that the viewport and scrollbar hang off.

The fix is a pure rename: `routeObject` becomes `scrollObject` and `route` becomes `scrollView`. I pair them this way because the RectTransform is the piece that plays the scroll view's role in the hierarchy. The GameObject is the thing the components are added to and read from. The existing `viewportObject`/`viewport` and `scrollbarObject`/`scrollbarRect` pairs already follow an "xObject plus transform" pattern, so `scrollObject` fits in beside them. I considered renaming the GameObject after its ScrollRect, but `scroll` is already taken by the ScrollRect local further down. Reusing it would clash or confuse. So I leave `scroll` alone and give the transform the more descriptive name.

Every use has to move together. That covers the declaration and the eight transform calls and property writes. It also covers `AddComponent<LayoutElement>` inside the source-layout branch, `viewport.SetParent`, `scrollbarRect.SetParent`, and the final `GetComponent<ScrollRect>`. Any reference I miss is a compile error, not a silent behaviour change, because the old names will no longer exist. I should still search the rest of the method for any later use of `route` that sits outside the parts I'm touching, such as re-parenting `message` or hiding it. The string literals "Hearthkeeper_NoticeScroll", "Hearthkeeper_NoticeViewport" and "Hearthkeeper_NoticeScrollbar" stay unchanged, since other code may look objects up by name. The two comments about sibling index and copied layout already talk about "the scroll view", so they now match the code better and need no edits.

This fits a wider readability pass. In the ground-storage code, `drops` and `dropsZ` become `dropView` and `dropNetView`. In the slot-parsing loop, `item` becomes `parts`. Each of these is also a local rename with no behaviour change.

There is no new behaviour to test, so the check is that nothing moved. The project should build cleanly. Opening a long notice should still produce a scroll view in the message's slot with the same sibling index and rect. The viewport and scrollbar should still be children of it, and the scrollbar should still start at value 1 and scroll vertically. If any UI hierarchy test exists, it should still find the three objects by their existing names.